The HTML renderer's fields have meaningless names: the CSS class prefix field is called ReDisplay, and others are similarly opaque. This makes the export code hard to read and maintain. The fields should be renamed to describe what they hold, with the generated HTML and CSS output unchanged.

The renderer class stores its configuration in fields whose names have nothing to do with their meaning. The string prepended to every generated CSS class name is held in ReDisplay. Other fields are just as unclear: FixedMask holds the HTML version, WritePartId the file format, MergeExpressions the FlexCelHtmlExport, and FastestProcessFlow the spread view. I am renaming them to HtmlVersion, FileFormat, CssPrefix, HtmlExport, SpreadView and so on. Because the class is split across several partial files, each place that builds a class name with the prefix also has to change. That covers the conditional-format icon class name here, and the column hot-track ("cx_", "cc_") and numbered class selectors in another file.

I am not changing any logic. The compiler will catch any missed reference to the old names, so a plain rename is low risk. The bridging properties that other parts read, such as OctalInteger and ChainLinks, keep their names and now point at the renamed fields. A test should confirm that exported HTML is identical before and after, including the icon class names and the prefixed CSS selectors.